When picking a straight or straight flush to beat the hand on the table, the Big 2 logic mishandles a table hand whose first card is an Ace. Our straights whose first card is not an Ace are not treated as beating it, so valid plays are missed. Such straights should count as beating an Ace-first straight, for plain straights and for straight flushes.

In PokerHand, the search over _cardsStraight (from backIndexStraight) and _cardsStraightFlush (from backIndexStraightFlush) decides whether a candidate beats the played hand by looking only at cards[0]. The candidate wins, returning 4 for straights or 8 for straight flushes, if its faceValueBig2 is higher, or equal with a higher suit, or if the candidate's first card is a 2 (faceValueBig2 15) and the played hand's is not. An Ace-first straight (faceValueBig2 14) is probably a wrap-around run that ranks low despite its high face value. Today, a candidate whose first card is lower than 14 is never treated as beating it.

I plan to add one more alternative to each condition: the candidate's first card is not 14 and the played hand's first card is 14. This matches the existing special case for 15. Two Ace-first straights still fall through to the suit comparison. The plain greater-than clause still runs first, so an Ace-first candidate still beats lower-first hands; I need to check whether that agrees with the intended ranking. Other places that compare straights probably need the same rule, which I have yet to check. Tests should cover a lower straight and a lower straight flush beating an Ace-first one, and two Ace-first hands being separated by suit.